Several record-editing paths in the setup screens need to behave like the rest of the Master File, and the tests should hold them to it. A newly added record should get a 12-digit zero-filled ID, like existing IDs. F2 on the Field Editing screen should open the record's Notes and save the note under that ID. An F8 adjustment on a calculated record should start the month after its Calculated Through date, with nothing yet taken from the Alternate amount and term. A spreadsheet row with a blank Method should take the Default record's method. In M10, Finished should save typed descriptions, including after Print Descriptions.

The current test for adding a record reads the new ID with CInt(rec(30)) and compares it to the old count. Because of the conversion, it passes whether the ID is stored as "2" or "000000000002". Other records in the Master File carry zero-filled IDs. Notes, and probably other lookups, match on the ID as text, so an unpadded ID would not match. I will assert the exact string from Format(iBefore, "000000000000"). The add path then has to write the ID in that form. I still need to check where it builds the ID.

The notes test depends on that ID. I open the record listing, select row 2, and edit it. On the FieldsABC screen I press F2, which should open FormNotes. The Notes form is modal, so the FieldsABC handler has to do its work on a later tick through BeginInvoke. Otherwise the F2 call blocks before the screen handler returns. In the Notes form I type "Renewal due June" and press F4, then leave FieldsABC with psubF4 and the listing with psubF4. The check is that the notes file holds the padded ID, a tab, then the text. This ties the padding fix to a visible result.

The F8 adjustment is harder. I first need a calculated record, so the first pass saves the record with "Calculated" as its description. The second pass presses F8 and enters 600 in FormGetOneValue. The balance has already run through the month in rec(23), the Calculated Through date. The adjustment should therefore start on the first of the following month, in rec(18). If it starts in that same month, saving probably takes that month's amount a second time. I compute the expected date from rec(23) rather than hard-coding one, so the test does not depend on the fixture's dates. I also check that the Alternate amount and term (rec(19) and rec(20)) still equal the balance and term fields (rec(26) and rec(28)). That shows nothing has been taken from them at save time. I compare them as decimals, because their text formatting may differ.

In the M2/M3 spreadsheet import, a blank Method cell should fall back to the Default record's method. That method means the record uses its own balance and term. The imported trade show row should end up with "1", "600.00" and "6" in columns 6, 26 and 28. The importer probably leaves the method blank today or applies some other fallback. Whichever it is, the fix belongs in the import, not in the way later code reads a blank value.

For M10, the old test called psubSave directly, which skips what a user actually does. A user types into the grid and the edit may still be open in the current cell. They may click Print Descriptions, and then Finished. I move the current cell into the new row, fill it, and move the focus to commit the edit. I close the PrintPreviewDialog whenever it appears, then click LabelF3 and LabelF4 through their MouseUp handlers. If printing resets or reloads the grid, or Finished does not save, the new "9999 Suspense" line will be missing. The fix has to make Finished save no matter what ran before it.

All of these tests drive modal screens through ScreenDriver and RunSta. Each one must answer every dialog it opens, or the test hangs instead of failing. Alongside these, the GL field screen in the ledger tests should return to the bad date field after Field Errors, and it should save the date when it is typed again.